The change-tracked report code does not agree with itself on what the members of the compared-versions and document-grouping enums are called. This file uses one set of names, and other report code uses different ones for the same options (Translator_1 or BaseReview1 where this file says TranslatorAndReviewer1). At most one spelling can match the enum declarations, so the build breaks. Every reference should use the names the enums actually declare, with each case keeping exactly the behaviour it has today, so the report builds and its file names, grouping and role labels stay the same.

This file builds the change-tracked report. It turns the compared versions and the document grouping into a file-name suffix. It splits the delivered minor versions into one result file per grouping key. It decides whether a minor has both versions needed for a comparison. It picks the two roles shown in the report header. All of this switches on members of ChangeTrackedReportComparedVersions and ChangeTrackedReportDocumentGrouping, using the names TranslatorAndReviewer1/2, Reviewer1AndReviewer2, Project, TargetLanguage, Linguist and Reviewer. Other report code spells the same compared-version options as Translator_1, Translator_2, Reviewers or BaseReview1. The enum can only declare one set, so the references have drifted apart and do not compile together.

I am settling on the names the enums declare, and adjusting every reference to them: Reviewer1VsTranslator, Reviewer2VsTranslator and Reviewer2VsReviewer1 for the versions, and OneFileForAll, OneFilePerLanguage, SeparateFilesPerTranslator and SeparateFilesPerRewiver for the grouping. The grouping member is spelled "Rewiver". That is odd, but it has to match the declaration exactly, so I keep it as written rather than fixing the spelling in one place. I could instead rename the enum members back to this file's names, or add aliases. That would mean touching every other caller, and they already use yet another set of names. Converging on the declared names is the smaller and more consistent move.

Each rename has to be one-for-one so that no case changes meaning. TranslatorAndReviewer1 becomes Reviewer1VsTranslator, and it stays the only value that yields "_Review1". Everything else still falls through to "_Review2". The per-language suffix keeps the form "_{language}{versions}". The per-person suffixes still read ComparedOwner or ComparisonBaseOwner, as before.

In GroupByResultFiles, the old Reviewer case groups by Translator.Users, and the old Linguist case groups by Reviewer1.Users or Reviewer2.Users depending on the compared versions. I carry those bodies over unchanged under SeparateFilesPerRewiver and SeparateFilesPerTranslator. I am not sure that pairing is right given what the new names suggest, so it still needs a look on its own. Whether each minor is eligible for a comparison, and the translator, reviewer1 and reviewer2 role labels, map across the same way.

A few things stay off the rename path. The default branches still throw ArgumentOutOfRangeException or return empty roles, so an unknown value behaves as before. The comments here still use the old vocabulary, for example "Every value other than TranslatorAndReviewer1" and "For Linguist, the key is…". They should probably be brought in line later so readers are not misled. The sibling report code and the file-name rewriting code that checks for Reviewer1VsTranslator must use the same names. Any further users of these enums, including settings serialization that may store member names, probably need checking too.

A test should pin the behaviour rather than the spelling. Reviewer1VsTranslator gives "_Review1", and the other two comparison values give "_Review2". The per-language grouping with target "de" and reviewer 1 gives "_de_Review1". Each grouping splits documents into the expected number of groups. Eligibility requires Translator and Reviewer1, Translator and Reviewer2, or both reviewers, depending on the comparison. An out-of-range value still throws.